The message-router channel names are opaque or misleading. `_tx` actually carries raw bytes in to the frame protocol thread, and other channels are named after devices or sync objects. Each channel should be named for the role it plays, so that transport and protocol code reads correctly.

In the serial transport, both read paths wrap the incoming bytes in a RawData PayloadFrame. The bytes come from either the data-received handler or the polling read, and the frame is queued on `Channel._tx`. The class summary says the same. The frame protocol's RunReceiveLoop then receives from that channel. So `_tx` is really the terminal-side inbox of the protocol thread. It is not only a transmit queue, and the name invites wrong assumptions about direction.

I am renaming channels by role across the router: Session, Terminal, Client, Host and Reply. In this file the two Enqueue calls and the summary move to `Channel.Terminal`. Only the name changes. The truncation to the bytes actually read stays the same, and so do the exception handling and the routing destination. Every other user of `_tx`, including the test helper that feeds raw bytes, has to switch names at the same time or the build breaks. Any other reference to the old names still needs a look. A test should confirm that raw bytes enqueued on Terminal reach the protocol loop as before.